When the test runner finishes and unloads the tests, the UI thread that the tests marshal onto keeps its forms open and its message loop running. A paint can then be cut off halfway during teardown. Before unload, the forms should be closed and the loop ended cleanly.

Right now the static setup starts a dedicated thread, waits on `ready`, and stores the created control in `marshal`. `Run<T>` then pushes test work onto that thread through `marshal.Invoke`. Nothing ever tells that thread to stop. When the runner tears down the AppDomain, the message loop and any open forms die mid-flight, and a paint in progress can be interrupted. I want to hook both `DomainUnload` and `ProcessExit`, because the runner may either unload the domain or simply end the process. The handler invokes onto the UI thread, closes every form in `Application.OpenForms`, calls `Application.ExitThread`, then joins the thread for up to 5000 ms so teardown cannot hang forever.

I snapshot `OpenForms` with `ToList` first, since closing a form changes that collection while I iterate it. Both events may fire, so a second run probably needs a look: invoking after the loop has ended could throw. A test should check that after the stop runs no forms remain open and the thread has exited.